In the weekly/yearly schedule parameter dialog, ticking or unticking the pulse output box throws away and rebuilds every parameter tab. The user lands back on the first tab, and any state in the open editors is lost. Changing the parameter count does the same, even when only one tab is being added or removed. Also, in yearly mode the OFF settings are enabled the wrong way round: a pulse has no OFF time, yet they stay editable when pulse output is ticked. Toggling pulse output should leave the tabs in place and only enable or disable the OFF settings. Changing the count should only add or remove tabs at the end.

Right now the pulse output checkbox and the parameter count spinner both call ShowParameters. That method clears tabParameters and builds a fresh page for every index from 1 to the count, through WeekEditor or YearEditor. So a change to the checkbox, which should only affect whether the OFF settings can be edited, destroys every editor control. The selected tab resets. Anything held in the editors rather than in weekSettings or yearSettings is at risk. Each editor factory also trims its backing list: WeeklyParameters with a PropertyIndex greater than the spinner value, and YearParameters past the count. That trimming runs once for every tab built, which is redundant and mixes pruning data with creating controls.

The second problem is in YearEditor. It sets IsPulseOutputChecked to chkPulseOutput.Checked. Judging by how the property is used, it means "OFF settings enabled". A pulse has no OFF time of its own, so the value has to be the inverse of the checkbox. As it stands, the yearly OFF fields are editable exactly when they shouldn't be.

My plan is to give the checkbox its own handler. It walks the existing tab pages and sets IsPulseOutputChecked to the negated checkbox state on each WeekParameterControl or YearlyParameterControl. For the yearly control I'll also call LoadParameterSetting again with the matching entry from yearSettings.GetParameterData(), using the page index. My guess is that the yearly control applies its enabled state while loading. Whether WeekParameterControl updates immediately when the property is set still needs a look. The same check applies to WeekEditor's initial setting, because that part of the factory isn't changing.

ShowParameters becomes incremental. It prunes the data lists once up front, and the null-conditional access covers whichever of the two settings is absent. It then removes pages from the end while there are too many, and appends pages while there are too few, taking each new index from the current page count. I considered keeping the full rebuild and just restoring the selected tab afterwards. That would still recreate controls for no reason and keep the per-tab pruning, so I prefer the incremental approach. Raising the count appends an empty YearParameters only when the list is shorter than the index. That stays the same, so the list and the pages keep one-to-one indexing, and the yearly handler relies on that.

A test should check three things. Toggling pulse output leaves the same TabPage instances and the selected tab unchanged, and flips the OFF settings so they are disabled while the box is ticked. Lowering the count trims both the pages and the data lists to the new size. Raising it keeps the existing pages and adds new ones numbered in sequence. A yearly editor created while pulse is already ticked should start with its OFF settings disabled.